The operator form's tests cover only the paths with no dialogs. Nothing checks what happens when the form has to ask the user something or report an error. Those cases are untested: the gate fails to start on load, the Restart button asks for confirmation, and the About button opens its box. A naive test of them would block on the modal window. Please cover these flows without anyone clicking through. The tests that switch gate points off should restore only the points they actually changed, so shared configuration is left as it was found.

Today the tests open OperForm through ShowForm and check what it displays once it has loaded. The paths that raise a modal box are untouched: the gate failing to start during load, the confirmation behind bRestart, and bAbout. A modal box runs its own message loop, so calling form.Show or PerformClick from a test never returns until someone answers. I need a way to answer it from inside that loop.

I'll add a small helper that starts a WinForms Timer and then runs the opening action. A WinForms Timer still ticks while a modal loop runs on the same thread, so a thread or a sleep isn't needed. On each tick it takes the last open modal Form. If there is none yet it keeps waiting. Once it finds one, it stops the timer and clicks the single button whose Text matches the requested answer. The helper returns the box, so the caller can assert on its title or on its ActiveControl. This assumes the boxes are Forms with real Button children, which the dialogs in this project probably are. If open returns without ever showing a modal box, the helper returns null and the test fails on the next assertion, which is what I want. Single fails loudly if the expected button is missing or duplicated.

For the gate failure I switch off every active point in GatePrmList. Then the box titled "Шлюз" should appear and the form should end up disposed. To match that, the load test should now also assert form.Visible on the normal path. For restart I count lines in today's log file under Logs. Answering No must leave the count unchanged, and No should be the control that has focus in the box. Answering Yes should add two lines, the last ending in "Шлюз запущен". The About box should carry the title "О программе".

Restoring state needs care. The gate test must re-enable only the points it found active, in a finally block. Re-enabling every point would quietly change the configuration for later tests. The IntegrityChecker test has the same flaw: it sets SndActive false on every point and then true on every point. I'll narrow it to record only the points that were sending and restore just those.